The nested helper classes inside MainForm have short, meaningless names like cx, ga, fp, da, dd, de and df. Nothing in them says what they hold, so reading or changing the leftover AppData page, the FPS check harness or the diagnostics harness means tracing each one back to its use. They should get descriptive names that say their role, with no change in behaviour.

Right now the leftover page is built by new cx { dpp, scanner }.Build(flow), and cx is a private sealed partial class split over at least two files. The page's own doc comments even have to say "the page state (cx)" and "asks through cx.Confirm", which shows the name explains nothing. Its helpers da, dd, de and df, for the preview request, quarantine, restore and purge, and the check harnesses ga and fp are just as opaque. I'm going to rename cx to LeftoverPageScope, and rename the others to match what they do: LeftoverPreviewRequest, LeftoverQuarantineAction, QuarantineRestoreAction, QuarantinePurgeAction, FpsHarness and DiagnosticsHarness.

This is a pure rename. The fields (dpp, scanner, dqy, drc and so on) and the method names stay as they are for now, so the edit stays small and mechanical. Because cx is partial, every partial declaration has to change together, otherwise the compiler would see two different classes. The XML doc references need updating too. Other call sites probably exist in files I haven't touched yet, so I'll search for each old name before building. No new test is needed. A clean build plus the existing VerifyFpsUi and VerifyDiagnosticUi checks, and a manual pass through the leftover page, should be enough to confirm nothing moved.